The polling loop that checks the host, fetches work orders, reads printer status and caches advertisement files is hard to read. Local names such as t1, b1 and fiNetwork say nothing about what they hold. Some strings are declared with an empty value and then assigned on the next line. A few modulo checks wrap a literal in parentheses for no reason. I want this code tidied so it is clearer to maintain, with exactly the same behaviour. It runs unattended on every tick, so any slip would be costly.

The loop ticks on a counter, sec60. On some ticks it asks the server for host data. When there is no current order, it also asks for a work order on ticks where sec60 % (2) == 0. In both places it declares r_status and msg as empty strings and then assigns them on the next line from Json.GetFieldValue. The empty starting values are never read, so declaring each variable where it is assigned gives the same result with less noise. Each pair sits in its own block, so the two r_status declarations do not clash.

The printer section branches on the model. For the Brother MFC-J6510CDW, it reads a status string into t1 and then compares t1 exactly against a list of Chinese and English texts to choose a PrintQueueStatus code. Any unlisted text falls through to Error. The name t1 hides what the value is, so I'll rename it statusText. The rename must cover the null check and every Equals branch. The order of the branches and the literal strings stay exactly as they are, because the matching is exact and a changed character would move a printer into Error. pp keeps its empty start value, since it may be read later in ways I have not checked, so I leave that declaration alone.

The two Fuji Xerox branches each store a bool from FujiXeroxP225dStatus or FujiXeroxC3360Status in b1. When it is false they sleep and continue. I'll call it statusRead in both. These are separate branches, so the shared name does not collide. In the ad caching code, fiNetwork is the FileInfo for a file already on local disk, compared by length with advertisement_play_size. "Network" is misleading for a local file, so cachedFile describes it better. I keep the fully qualified System.IO.FileInfo as it is to limit the change.

The parentheses in sec60 % (2) and sec60 % (60) serve no purpose. Without them the expressions parse the same way, so the work-order check still runs on even ticks. The upload check still fires when sec60 % 60 == 0 or sec60 == 1, which matches the comment about uploading once a minute and on the first tick. I considered going further: pulling the Brother string table into a dictionary, or merging the repeated sleep-and-continue paths into a helper. That would change the structure of code that reads live printer state, and the existing comments explain why each continue only skips the current printer. A pure rename and declaration tidy is easier to review and carries almost no risk, so I stop there.

Edge cases to keep in mind: the locals must keep the same scope so the continue statements still skip only the current printer or tick. No renamed variable may be used after its block in a way the rename misses. The compiler will catch any leftover t1, b1 or fiNetwork. Since everything I rename is a local inside this file, nothing else in the project should need to change. If any of these names turned out to be fields, I would need to check their other uses first.

A test should pin down the mapping from status text to PrintQueueStatus for each listed string, including the empty string. It should also check that an unknown string gives Error, that a null status skips the printer, and that a false return from either Fuji status call skips it as well. It should confirm that uploads happen at sec60 == 1 and at multiples of 60, and that an advertisement file is reused only when its length matches exactly.